The table maps that describe each file a movement line can point to only know their column names and labels. They cannot give back the entity type behind a table or its icon. They cannot say which other files a record references, or which files it reaches through a single-item list. They cannot fetch the record a movement refers to, or return the value the movement keeps for that file. The search bars and the ticket code need these, so that choosing or reopening a movement fills the linked searches with the right records. The free-entry designation should also come back when no record applies.

Right now `TableMap.GetTable` builds a map with a `Table`, a `Message` taken from `Libelle`, and a list of `ColumnMap`. There are two kinds of table. The first is a split-column kind, where every column of `colonnesLignes` becomes a map and the first one is the reference. The second is a property-based kind, where "Id" is the reference and "Id" and "Designation" go on the ticket. Nothing in the map ties a column back to the field of the record it mirrors. Nothing marks which column holds text the user typed freely. Nothing links the table name to an actual entity type.

The search code needs the table map to work like a descriptor of the file. That means a ref table name, a `Type`, an image key, an optional filter `Expr`, and the lists of files to cascade into. I resolve `Type` by name from the assembly of `workEntities`, in the namespace of `FHMouvement`. That avoids a hand-kept switch over table names. It returns null when a table has no entity, so every consumer has to handle that. `UnderToLoad` and `UnderToLoadIfSingle` therefore return empty lists when `Type` is null.

For the cascades I lean on the EF naming convention, where a navigation property is named after its entity type. `UnderToLoad` keeps properties whose type is in the entity namespace and whose type name matches the property name. `UnderToLoadIfSingle` looks into generic enumerable properties. For each element type it collects navigations of the same form, but not the ones pointing back to the owner type. It pairs each with the list's name, so the caller can take the referenced record when the list holds exactly one item. The alternative is to store these lists per table in configuration. Reflection keeps them in step with the model, at the cost of wrongly catching any property that happens to share its type's name. I accept that.

`ObjectFromItem` reads the reference column off the `FHMouvement` by reflection and loads the record with `work.Set(Type).Find(id)` inside a short-lived context. It returns null in five cases: no reference column, a missing property, a null value, no type, or no record with that id. The entity comes back detached once the context is disposed. Any lazy navigation read afterwards will probably fail, and the callers still need a look on that point.

`PropertyValueFromItem` prefers the free-entry column. It falls back to the reference when the caller asks for the full object or when no free-entry column exists. To support that, `ColumnMap` gets `ColumnMapObject` and `IsValeurEnSaisieLibre`. Both are filled in `GetTable`. The split-column kind uses the column name as the mapped field and has no free-entry column. The property-based kind uses the field name and flags "Designation" as free entry.

Tests should pin down several things:
- `Type` resolves for a known table and is null for an unknown one.
- `UnderToLoad` lists exactly the single navigations.
- `UnderToLoadIfSingle` skips back-references.
- `ObjectFromItem` returns null on an empty reference and the record otherwise.
- `PropertyValueFromItem` returns the designation normally and the id when `fullObject` is true or there is no free-entry column.